The help buttons on the return B sliding boards each use their own older, inconsistent help topic ID and operation-log type. This board, for dividend income from listed shares taxed separately, should open the correct return B help topic. Its help view should be logged under the one shared Help log type used by the other boards.

ShowHelp on this board passes HelpTopicID.分離課税の上場株式等の配当所得金額 to HelpManager. It then looks up an operation-log id through OpeLogHelp. If that id is non-zero, it publishes a WriteOperationLogEventArg with Type set to OperationLogType.MS_Help. The sibling boards (山林, 給与, 不動産, 雑, 延納, 災害減免, 本人該当事項) between them use five different spellings of the log type: ヘルプ, HELP, help, ヘルプ参照, 参照した操作ガイド. Their topic IDs also follow no common scheme. I am moving all of them to the 確定申告書B_… topic names and to a single OperationLogType.Help. The names probably change together in the shared enums, so every board has to move at once or the build breaks.

For this board the new topic is 確定申告書B_分離課税の上場株式等の配当所得金額の計算. The non-zero opeid guard stays as it is. Because OpeLogHelp derives the log id from the topic, a test should check that GetOpeLogId still returns a non-zero id for the new topic. It should also check that the published event carries OperationLogType.Help.